The type-scanning loop that registers modded challenges names its loop variables `itemType` and `item`. That reads like leftover item code and is misleading. The names should say challenges, matching the other registries, so the code is easier to follow. Behaviour must not change.

Right now the challenge registration loop walks `allChallengeTypes` with a variable called `itemType`. It checks `ModdedChallenges.Exists(item => item.GetType() == itemType)` and, if no instance of that type exists yet, adds one built with `Activator.CreateInstance`. The logic is fine. The names are the problem: they talk about items in a place that only handles `Challenges.ModdedChallenge`. I'm renaming them to `challengeType` and `challenge`. I'm not pulling out a shared generic helper, even though the character and tile registries repeat the same scan-and-dedupe pattern. That would be a bigger structural change, and this cleanup is only about naming.

The same cleanup belongs in the character loop, which becomes `characterType`/`character`. It also covers `allItemTypes` in the tile scan, the `Colleciton` typo, and a few other vague local names. None of this changes what the code does. The one-instance-per-type dedupe stays. So does the existing comment that a type without a public parameterless constructor makes `Activator` throw and stop the rest of the scan. No new test is needed beyond confirming the project still builds and the same challenges are still registered. Two Harmony patch classes are renamed elsewhere, so I should check that nothing refers to them by name.